On this overlay page, a selected persona card does not stay with the same person when the card list changes. If a new name sorts ahead of the selected one, the highlight moves to a different card, or the wrong subject gets treated as selected. The selection should stay on the same persona across list refreshes, and it should clear only when that persona is no longer in the list.

RefreshCards runs every tick. It swaps in the new sorted list and a fresh _cardHits array only when the contents differ, and it keeps _selectedIndex unless the index falls past the new end. The index is positional, though. When someone like "Ann Able" gets collected and sorts before "John Doe", the old index now points at a different persona. Because the index stays in range, nothing resets it.

Before I replace _cards, I'll take the persona at the current index, guarding for -1 and for an out-of-range value. I'll then look it up in the new list with FindIndex, matching on FullName case-insensitively instead of by reference, since the rebuilt list probably holds new Persona objects. A miss returns -1, which drops the selection and keeps indexing safe. The test should select John Doe, add Ann Able, refresh, and confirm John Doe is still the active subject.